The two places in RoundViewer that create a RoundOption from the prefab reference use a redundant "as GameObject" cast around the result of Instantiate. I'd like those spots to read cleanly, without the extra cast noise, while the pool behaves exactly as it does now.

PreLoad fills optionCache with 100 instances of roundOptionRef. The option lookup reuses the first child of optionCache when there is one, and otherwise instantiates a new one. Both spots wrap Instantiate(roundOptionRef) in "as GameObject" before calling GetComponent<RoundOption>(). If roundOptionRef is declared as a GameObject, which I expect but still need to check in the field declaration, the generic Instantiate<T> already returns a GameObject. In that case the cast does nothing: "as" on a value already typed GameObject can never fail, so it never turns a live result into null. I'm dropping the cast and calling GetComponent directly on the result.

If the field turns out to be typed as a plain Object, the non-generic overload comes back and GetComponent won't compile. So the check is a compile, not a runtime risk, and if the type is wrong the fix is to tighten the field type rather than keep the cast. The pooling logic stays the same: the childCount check, the null fallback, and the reparenting under optionCache. A smoke test only needs to confirm that PreLoad still leaves 100 children under optionCache, and that asking for an option with an empty cache still gives a non-null RoundOption.